When a rename-and-organize run is paused, pressing Stop should still behave like it does during a normal run. It should ask for confirmation, end the run cleanly, leave the source files where they are, report completion and offer Finish. Right now a paused run probably cannot be stopped properly and can hang or leave the wizard stuck.

The test drives the wizard through a real run: it adds an MP3, starts processing, then calls btnPause_Click and advances with btnNext before pressing btnStop. The expected outcome is two dialogs. The first is a "STOP RENAME AND ORGANIZING - AudioBot" prompt, answered Yes. The second is a "SUCCESSFULLY COMPLETED - AudioBot" message, answered OK. After that btnCancel should read "Finish", and a.mp3 should still be in the source folder. My guess is that the stop path waits on a worker that is blocked on the pause gate, so the stop request is never seen. That would explain the hang or the wizard never reaching its finished state.

The fix probably belongs in the Stop handling. It should release the pause before or while it signals cancellation, so the worker can wake, notice the stop and wind down through the usual completion path. I would rather not add a separate shortcut for the paused case, because the dialogs and the Finish state should stay identical to stopping an unpaused run. The test should pin down the exact order of the dialog captions, the "Finish" state, and that the file is not moved once the stop is confirmed.